The full-data load behind the reconciliation view builds the bank transaction list for the selected period without regard to the system setting for handling double transactions. So this view can treat duplicate bank entries differently from what the site has configured. The load should honour the HandleDoubleTransactions setting, so that reconciliation data matches the configured behaviour. The form should also stop referencing namespaces it no longer uses.

LoadFullData currently calls PersistentData.CreateBankTransactionList with only the selected from and to dates. It then toggles transactions for the linked account and computes the primo and ultimo transactions. The list builder probably now takes a flag for how double transactions are handled, or should take one. This view ignores SystemData.Instance.SystemSetting.HandleDoubleTransactions, so it can diverge from other screens that honour that setting. I'll pass the setting straight through rather than deduplicate in the form. Filtering after ToggleTransactions would risk the primo and ultimo totals disagreeing with the list. I still need to check every other caller of CreateBankTransactionList, since its signature is changing. I should also confirm that PersistentData is reachable without the BankAfstemning.Database namespace.

Alongside this, the form drops the using directives for BankAfstemning.Database, BankAfstemningUI.UI, KonvToolbox.Diverse and KonvToolboxWin.KonvUi. The project appears to be moving off those libraries, so I need to be sure nothing in the file still depends on them. A test should load a period containing a duplicated bank entry with the setting on and off. It should confirm the list and the primo and ultimo figures follow the setting.